Arena-attack mails say "enemy" where the attacker's name belongs, so the player can't see who fought them. Such a message should also stay the same message, in sets and lookups, once its text has been filled in or changed.

For arena fight messages, once the fight response arrives, the code builds the body with `string.Format` on `MailArenaattack`. It passes the literal "enemy" as the name argument, so every fight mail reads the same. The sender is already on the message, so I'll pass `Sender.Name` instead. `GetHashCode` already dereferences `Sender.Name`, so the code assumes a sender is present. Still, it's worth checking whether a fight mail could ever arrive without one.

`GetHashCode` currently joins Subject, Message, Date, sender and receiver. Message is the one field that probably changes after the object is created, because the fight text is built lazily like this. Any message placed in a hash set or dictionary before that point would then sit in the wrong bucket. Dropping Message from the hash keeps it stable. Hashing fewer fields never breaks the rule that equal objects hash equally. I still need to check how `Equals` is defined so both stay consistent. A test should confirm that the formatted fight text contains the sender's name. It should also confirm that the hash stays the same when only Message changes.